When the branch list is opened as a picker with ShowOnlyMeKodikoEgrito set (and in selection mode), it should show only branches that have an approved code. Branches without one can appear in that list today, so users can pick a branch the picker is meant to exclude. The first load of the list needs to respect the preset filters from the start.

OnInitializedAsync currently awaits registerToSignalR and then PairsHttpService.GetTomeisCached before it reaches the block that adds entries to InitialFilters. Those entries are the "has approved code" filter under ShowOnlyMeKodikoEgrito and the "NotHasId" filter for CurrentKladosId. The component renders while it awaits, and the list probably makes its first data read during that render, using whatever InitialFilters holds at that moment. So that first read runs without the preset filters, and branches without a code slip in. I could try to trigger a reload once the filters are set, but that means an extra request and a visible flicker. It is simpler to move the synchronous work ahead of the first await: fill the enum option lists and InitialFilters first, then join SignalR, then load Tomeis. One trade-off is that joining the progress group now happens a bit later, so progress events sent during the synchronous setup could be missed. That setup has no awaits, so the gap should be negligible. DisposeAsync still undoes the join and the subscription.

A test should render KladosList with IsSelectionMode and ShowOnlyMeKodikoEgrito inside AppFiltersStateStore. It should store one branch with HasKodikosTaldevel true and one with it false, wait until the first branch appears, and assert the second never shows up.